When I drag the quote and let go anywhere other than a valid drop spot, such as off the edge of the layout, it disappears and stays invisible. It should reappear in its last position wherever the drag ends. Also, the image handed to the save screen should stay intact after the edit screen changes or goes away.

Right now OnTouch hides the quote view with ViewStates.Invisible before calling StartDrag, so only the shadow shows. OnDrag sets it back to Visible only in the drop branch. When the drag ends outside a view that accepts the drop, no drop is handled, so nothing restores visibility and the quote is lost. The fix is to handle DragAction.Ended as well and make the view Visible there. Ended fires for every drag however it finishes, so a successful drop is also covered. I keep the Visible call in the drop branch, which does no harm, and I update both comments to say "when the drag ends". The test should drag once to 300,400 and confirm the quote is centred there and visible. Then it should drag to -5,100, outside the layout, and confirm the position is unchanged and the quote is still visible.

Separately, App.SelectedPhoto currently holds ll.DrawingCache directly. The view owns that bitmap and can recycle or redraw it while SavePhotoActivity still uses it. Copying it with Bitmap.CreateBitmap gives the save screen its own bitmap.